The background thread field in the lobby connection class is misspelled as "receriveThread". The name is confusing and makes it harder to search for or match with its companion fields. Spell the field correctly everywhere it is used, with no change in behaviour.

The private Thread field holding the receive loop is named receriveThread. Its siblings are pingThread, receiveEndEvent and pingEndEvent, and the method it runs is receive, so the typo stands out. Searches for "receiveThread" miss it. The field is set when the threads start, cleared to null at the end of the receive loop after receiveEndEvent.Set(), and checked for null before waiting on receiveEndEvent during shutdown. All four places need the same new name: the declaration, the start site, the null assignment and the shutdown check.

This is a pure rename of a private field. I don't want to also restructure the thread handling, because that would turn a safe cleanup into a behaviour change. The field is private, so nothing outside the class should reference it, though a quick project-wide search for the old spelling is still worth doing. The build itself is the main check. Any existing connect and disconnect test should pass unchanged.